When a palette colour is selected, clicking a cube always adds a neighbouring cube, even when the player has chosen to erase. Erasing only works when no colour is selected. In erase mode, a click should empty the clicked cell whatever colour is selected.

When a ray hits a cube, the handler chooses its action from `currentColorIndex` alone. If it is above -1, it adds a cube at the neighbouring cell, found by scaling the hit normal by `floorScale`. The other branch is probably the removal path. It calls `SetColorIndex(currentColorIndex)` on the cube it hit, and that clears the cube only because the index is -1 whenever this branch runs. `buildState` plays no part. I could clear `currentColorIndex` when the player switches to erase, but then they lose their chosen colour when they go back to drawing. Instead I will also require `buildState == BuildState.Draw` before adding.

Once removal can run with a colour still selected, passing `currentColorIndex` would repaint the cube instead of emptying it. So that call has to pass -1 explicitly. Draw mode with no colour selected still goes down the removal path, as it does today. The grid bounds check and the `UpdateUsedBlocksUI` refresh stay as they are. I still need to check where `buildState` is set and that the palette UI can reach erase mode with a colour selected.

A test should pin down three things. In erase mode with a colour selected, a click empties the hit cell and updates the used-block count. In Draw mode with a colour, a cube appears in the neighbouring cell. Clicks outside the grid change nothing.